When the grid has been marked invalid, the charts are rebuilt at once during an update only on a geAll event, not when the node tree is rebuilt. A node rebuild during an update leaves the charts stale until the update ends. Node rebuilds should refresh them straight away.

The grid event handler checks GridInvalide first. It calls ChartsInternalGrid.UpdateCharts(CellSet) and clears the flag immediately only when AGridEventType is geAll. Any other event goes to the branch that waits until IsUpdating is false. The comment above says one event type may rebuild during an update, and that the flag stays set until a rebuild happens. The event that actually replaces the cell structure is geRebuildNodes, so that is the one that should force the rebuild. I am switching the check to that event rather than adding a second type. This keeps the rule to a single event, as the comment describes, and leaves every other event deferred.

The deferral for other events does not change, and neither does the rule that the flag clears only after a rebuild. The handler elsewhere that defers geRebuildNodes while Grid.IsUpdating probably needs a look, to make sure the two agree. In the toolbox code I am also dropping the redundant this. before OLAPToVM_AxisConverter. That does not change behaviour.

A test should check three things. With GridInvalide set and IsUpdating true, geRebuildNodes calls UpdateCharts and clears the flag. geAll in the same state leaves the flag set. Once the update ends, the pending rebuild still runs.